The tutorial's "train a villager" step can complete by itself: villagers that come into being once the game has started, not just ones the player trains, can advance it. The step should complete only when the player has actually asked for a villager and one of theirs appears, so the tutorial teaches the action it names.

Right now the EntityInitialized handler advances from Step.TrainVillager when the entity is local, is a villager, and GameplayManager.HasGameStarted() is true. The game-started check is only a timing proxy. Any local villager initialized after start, including those the village starts with if they initialize after that flag flips, satisfies it. So the step can skip without the player doing anything.

I'd rather key it on intent. I'll observe VillagerButtonClicked and set an isVillagerRequested flag. Then the step advances only on a local villager appearing after such a request, and the HasGameStarted check becomes redundant. Tightening timing instead would stay fragile. One edge case: a click made before the TrainVillager step still counts, which is acceptable. The flag isn't persisted, so I'll probably need to check that the ISaveable load path and Initialize don't leave a stale value between sessions. A test should show that starting villagers never advance the step and that a villager following a button click does.